The defense database's guardian lock request no longer builds: it still calls TelretiaOnlineProc by an old coroutine name that the online process has since renamed. Locking or unlocking a guardian online has to keep working, and other parts must be able to extend ShareDefenseDB.

When TelretiaOnlineProc.IsEnabled() is true, the lock method in ShareDefenseDB starts a coroutine on the TelretiaOnlineProc singleton through Defense_LockGuardian(guardianUid, isLock, onFinish). That name is gone from the online process, just as the PvP and battle callers in SharePvp and TelretiaStayProc have lost theirs. The coroutine that does the same lock request is now _ToggleProtect. It takes the same three arguments, so I only change the name at the call. The offline branch stays as it is. I keep the naming as TelretiaOnlineProc has it and do not add a wrapper here. A wrapper would only bring back the old name.

I also mark the class partial, the same way ShareTroopsDB is now split. That way some defense members can live in their own file and the rest of the class still builds. I still need to check any other Defense_ calls in this file against the current online process. A test should lock and unlock a guardian online and check that onFinish gets the result.